In file-specified mode, the screen's "consider character code" option does not reach the per-file replacement. Only the rule's own setting is honoured, so files can be read and written in the default encoding. The screen-level choice should apply to every checked file.

In the `Case 0` loop, each checked entry in `LT_置換元ファイル一覧` goes to `ファイル置換` with only `m設定`. Inside, the decision to detect and convert the encoding reads `m設定.文字コード考慮`. The caller's `bl文字コード考慮`, which probably reflects the screen-level choice, therefore never reaches the file routine. I could overwrite the field on `m設定` before the call. But `m設定` is passed ByVal and stands for the rule's own settings, so quietly changing it blurs where the flag came from. Passing an explicit Boolean, `bl文字コード考慮 Or m設定.文字コード考慮`, keeps the rule setting intact and makes either source enough to turn conversion on.

The callee then checks this parameter in both the read path and the write path, so the two stay consistent. While I'm in there, EUC and UTF8 need their own decode cases. The trailing-CrLf trim belongs only in the `PrintLine` branch, so encoded output keeps its final newline. Stopping on the first non-zero `lngRc` stays as it is. A test should run a file replacement with only the screen option on and check that a UTF-8 or EUC file is written back in that encoding and still ends with its newline.